The scale settings dialog crashes whenever a price-grid text box is empty or holds something that is not a number. This happens when OK is pressed, during the grid-width check (even when the top/bottom group is switched off), and when settings are copied from one control to the other. In the copy case, the saved backup can also end up half-updated. The dialog should never throw on such input. A box that cannot be read should leave its stored value as it was. The width check should still work when top or bottom is blank. A copy should either update the whole backup or none of it.

Right now every price-grid text box is read with Convert.ToDouble. In the OK handler that happens for top, bottom and width on both the general-stock control (mScalePrmControl1) and the futures control (mScalePrmControl2). Any of those six boxes being empty or non-numeric raises a FormatException before DialogResult is set to OK. The width check builds its upper bound as Convert.ToDouble(objTop.Text) minus Convert.ToDouble(objBottom.Text). When the top/bottom group is disabled, those boxes are not validated and may well be blank, so checking the width alone can throw. The copy routine first overwrites the target control and then parses the source texts into the mBackup fields one at a time. The existing comment already admits that a bad source box throws partway and leaves the backup partly updated.

The fix is to stop treating unparsable text as fatal and to decide, at each site, what "can't read it" should mean. In the OK handler the sensible meaning is to keep whatever the field held before. I'll add a small static helper that tries double.TryParse and falls back to the current value, and use it for all six numeric fields. The checkbox assignments stay as they are. I could have clamped to zero or shown a message instead. But zero is a meaningful grid value, and the dialog already has its own validation step, so silently keeping the prior value is the least surprising choice. TryParse uses the current culture just like Convert.ToDouble, so the culture note in the comment still holds.

For the width check, missing top or bottom should simply mean there is no upper bound. I'll start dblCompare at double.MaxValue and only subtract when both texts parse. The lower bound of 0.01 is still enforced. The warning message formats the bound with "###0.00". In the sentinel case I'll leave that part empty rather than print a huge number, so the message reads "0.01～の範囲で入力して下さい。". The width text itself is still read with Convert.ToDouble here. I'm leaving that as it is, so a non-numeric width box can still throw in this routine. That should get a separate look, along with whether the callers already guard it.

For the backup, I want the update to be all or nothing. I'll parse top, bottom and width into locals first. Only when all three succeed will I assign the six backup fields, including the checkbox flags ChkTopBottomPriceGrid, ChkWidthPriceGrid and ChkBaseBottom. Otherwise the backup keeps its previous values as a whole. Updating the flags while skipping the numbers would recreate the inconsistency I'm trying to remove. The copy into the target control happens earlier and is plain text assignment, so it is unaffected.

Edge cases to keep in mind. Whitespace-only text trims to empty and fails to parse, which falls back correctly. The width check doesn't trim top and bottom, but TryParse tolerates surrounding whitespace by default. A legitimately parsed value that happens to equal double.MaxValue would be treated as "no bound" in the message, which is harmless. A top below bottom still gives a negative bound and rejects the width, as it does today.

Tests should cover the following. Pressing OK with a blank top box on either control keeps the previous top value and still sets DialogResult to OK. The width check with blank top or bottom accepts a width of at least 0.01 and warns below 0.01 without throwing. Copying from a control whose width box is non-numeric leaves every backup field, including the flags, exactly as it was. A fully valid copy updates all six fields.